The test classes in the ZBTools test project each keep their own copies of the same setup. DataTests holds the filled-project sample data, a builder for a filled project and a close helper. Another test class has its own window builder, close helper and a wrapper that tolerates the final browser reload failing under Mono. These copies can drift apart, and a new test class would have to copy them again. The shared window setup, the sample project values and the closing steps should live in one place that every test class uses, so the fixtures stay consistent across the suite.

DataTests currently carries a private Rows constant, a private Filled array of about forty "name=value" strings, a NewFilledProject builder and a Close helper. NewFilledProject shows a ZBFrm, calls DoEvents, invokes bNew_ItemClick, feeds Filled to SerialValueToXml joined with \f and with each '=' replaced by \b, then sets g_strPrjPath to a fresh folder. Close clears g_bProject so the window does not ask to save, then hides it. Two tests, NewProjectHoldsEveryDisplayField and HelpPageIsThereAndMissingDwg2PdfGivesTheMessage, also repeat the new/Show/DoEvents sequence inline.

Another test class has its own NewFrm, Close and CallPastReload, so the same fixtures exist twice. That is the real problem. If one copy changes, for example a field added to Filled or another flag cleared in Close, the other copy falls out of step and the classes test different things. TestUtil already holds the reflection helpers Call, Get, Set and NewDir plus AppDir, so it is the natural place for these fixtures too.

I move Rows, Filled, NewFrm, NewFilledProject, Close and CallPastReload into TestUtil as public statics. Inside TestUtil, NewFilledProject can call Call, Set and NewDir without the class prefix, and it needs System.Linq for Select. I keep the bodies the same so the tests behave as before. The other option is a shared base class or an xUnit fixture. A base class forces inheritance on every test class, and an xUnit fixture shares one instance across tests. These tests each want a fresh window, and TestUtil is already a static helper, so plain static methods fit better.

In DataTests, the two inline window creations become TestUtil.NewFrm(), every NewFilledProject() becomes TestUtil.NewFilledProject(), every Close(frm) becomes TestUtil.Close(frm), and the round-trip loop reads TestUtil.Filled. PageDir, Values and PrjDir stay local because they are specific to this class. The other class switches to TestUtil.NewFrm, TestUtil.Close and TestUtil.CallPastReload and drops its copies. Any remaining callers in files I have not opened still need a look so nothing keeps calling a helper that no longer exists.

CallPastReload needs care when it moves. It swallows a TargetInvocationException only when the inner exception is a NullReferenceException thrown from the called method itself and WebMain's Url is null, which is the Mono case where the closing WebMain.Navigate(WebMain.Url.ToString()) fails. The filter has to stay that narrow so real failures still surface. Its reflection lookup uses BindingFlags.Instance | BindingFlags.NonPublic on typeof(ZBFrm), so it still only finds non-public handlers. In the same class, CheckErrList's assertions no longer depend on whether the shipped 1.html exists. They require "封面" and the double-click directly. The OnBatPDF loop retries once on InvalidOperationException, because MarkWordApp reads every process's name and under Mono that throws if a process ends in the meantime.

No new behaviour is under test here, so the check is that the existing tests pass unchanged. PageValuesRoundTrip should still find every Filled name and value in displayfield. The XSD, ValidateAllPage and SetZbValue tests should still build on the same filled project. Every test should still close its window without a save prompt.